The page's requests to the screen, such as the filter sheet, only notify when the value changes, so issuing the same request twice reaches the screen once. Each request should reach the screen every time, with the request properties kept together in one place.

Here, FilterSheetRequest is a protected [Reactive] auto-property. The other request properties use RaiseAndSetIfChanged, which notifies only when the value differs. So a page that asks for the same filter configuration again gets no second notification, and the sheet does not reopen. I want every request to set its value and then return to an idle value (null, None or -1), so each one fires even when repeated. That needs an explicit backing field, _filterSheetRequest, placed with the other request properties. Keeping a second declaration here would clash with it, so this one goes.

Once the property moves, the TALTENEX.Fodbold.BLL.CurrentPlatform and System.SSToolbox usings probably have nothing left to serve in this file. I still need to confirm that before dropping them. Callers that set FilterSheetRequest, and the screen that observes it, need a check, since the property was protected. A test should set the same FilterViewConfiguration twice and expect two notifications, with the value null afterward.